The scatter-view window reports misleading container/content relations. A minimized window reports "undefined", a maximized one reports a container-exclusive relation, and active or normal windows report content-oriented values. The comments describe these states as minimized, maximized, focused and normal. The resize-handle check also tests the same value twice. Window state should be reported by name, and handles should resize when the window is focused or active.

Today the state update maps IsMinimized to Undefined, IsMaximized to ContainerExclusive, IsActive to ContentFocused, and everything else to Balanced. Those generic values say nothing about the window itself. Other containers reuse the same values with different meanings, so anyone reading the relation cannot tell what the window is doing. The handle logic compares ContainerContentRelation against ContentFocused twice. Its comment promises Resize for "Focused or Active", so the second comparison was clearly meant to be a different value and is redundant as written. I will keep the branch order (minimized, then maximized, then active, then the default) and only change which window-state value each branch reports. Then the handle test will compare against the focused and active states.

The other containers are moving to their own descriptive relation values in the same change, for example the web view, the 3D controller, the drawer and the collection map. Each consumer that switches on the relation has to be checked against the values its container actually sets. In this file the active branch now reports Focused, and nothing here obviously assigns Active. Whether anything sets Active for a scatter window still needs a look. A test should pin the mapping from each window state to its relation. It should also check that handles become Resize for the focused and active relations and stay Idle for minimized, maximized and normal.